Importing a translated CSV back into a Help+Manual project gives wrong results in two cases. First, a text that ends in a pattern word written in lower case, such as "Display tab", is not treated like "Display Tab". The translated text should be recognised and rebuilt with the translated pattern word, so "Display tab" becomes "Onglet Affichage". Second, a text in one topic that equals a title read from an earlier file does not take that title's translation. On import, IDs must be worked out exactly as they were when the CSV was written. Otherwise rows fail to match and translations are lost.

Today SaveHmTrxItems builds a fresh TTntStringList called IDs for every file it writes. The list is sorted and case-sensitive, and it is handed to CreateHmTrxItem as the titles list. The comment there admits the consequence: title matching starts empty in each file and only grows while that one file is processed. The caller saves the project XML first, then each topic file under the new root, and every call starts from nothing. The ID recomputed for a node in a later topic therefore cannot take account of titles met in earlier files. The comment says IDs are recomputed "with the same rules used when the CSV was produced", and for titles that promise does not hold across files. So a plain "Settings" text in the welcome topic does not pick up the translation of the "Settings" title from an earlier file.

My fix is to own the titles list in the caller. I'll create one TTntStringList just before the project XML is saved and pass it as a new Titles parameter to SaveHmTrxItems. It then goes to every later SaveHmTrxItems call in the topic loops. The list runs on through the files in the order in which they are read, so later files see the titles of earlier ones. I could have kept the per-call list and merged in titles afterwards, but that would recreate the state the CSV side probably already has, in a second and weaker way. Threading one list through all the calls is simpler and keeps the import in step with the export.

One edge case is the list's settings. The old per-call list set Sorted and CaseSensitive to true, but the new Titles list is created plain. I still need to check how CreateHmTrxItem searches and adds to the titles list. If it depends on sorting or case sensitivity, the shared list needs the same settings as whatever the CSV writer uses. A second edge case is order: the result now depends on the sequence of files, so the import must walk them in the same order as the export.

The first problem is about case. When the pattern-word suffix is stripped from a text before the ID or the rebuilt value is made, Drop_End_PatternIfExists matches case exactly. "Display tab" then keeps its " tab" ending and gets a different ID from "Display Tab", and no translated pattern word is applied. I'll pass a third argument, true, at two spots. The first is where Result.RefValue is rebuilt from the pattern. The second is where Item.TranValue loses its suffix before the title handling. I expect that argument asks for a match that ignores case, but I need to check the routine's signature to be sure. The prefix drops and the Item.RefValue suffix drop next to the TranValue one are left as they are.

Other code will also change. The CSV writer has to treat a lower-case pattern word the same way, since the test expects a "tab" row for "Display" with the ID "tab_B04DC738". I should confirm that any other caller of SaveHmTrxItems supplies a titles list, because the new parameter has no default.

The tests should pin down four things. The export now writes one more row, sixteen instead of fifteen. The "Display" row has RefValue and TranValue "Display" and ID "tab_B04DC738", the same as for "Display Tab". On import, the element whose ref value is "Display Tab" reads "Onglet Affichage". The "Settings" text in the welcome topic reads "Paramètres", which it gets from a title in an earlier file. The existing checks for "Onglet Paramètres" and for untranslated rows must keep passing.